The code that ensures a DXF class is registered calls an opaque method, `bvt`, on the model's class collection. Other entity and object types call `bvv` for what looks like the same operation. Class registration should go through one clearly named, consistent call so the code is readable and maintainable.

Right now the method looks up a DxfClass by DXF name with `GetClassWithDxfName`. If that returns null, it registers a new class through `dxfModel.Classes.bvt(...)`, passing three looked-up strings, `DwgVersion.Dwg1032`, a class number of 197, and proxy flags. DxfSun does the same lookup-or-create, but it calls `bvv` with its own arguments. The name `bvt` says nothing about what the method does, and the two names differ although the argument shapes match, so each call site has to be checked on its own. I want every call site on one descriptive method, `AddClass`, on the class collection.

Only the method name changes. The arguments, class number and flags stay as they are, so the behavior should not change. Before switching, I need to confirm that `AddClass` has exactly this signature and that `bvt` and `bvv` really behave the same. Other callers of either name probably need the same update. A useful test asks for the class twice: the first call creates it with number 197, and the second returns the existing instance.